Our schema upgrade routine adds columns to the monthly log tables (DeviceLogs_M_YYYY, AttendanceLogs_M_YYYY) for the current month and one or two months back. At the start of a year it builds names that do not exist, such as month 0 or -1, or month 12 with the new year. The upgrade then fails and silently skips the older tables. Those tables should be named with the correct month and year in every month, including January and February. The update that runs after adding the payroll provision columns to MasterSettings should also set those new columns to 0. Today it resets unrelated settings instead.

The upgrade code names each monthly table by joining "DeviceLogs_" or "AttendanceLogs_" with a month number, an underscore and a year. For the current month it uses DateTime.Now.Month and DateTime.Now.Year, which is correct. For earlier months there are two patterns, and both are wrong at year boundaries. Most places subtract from the month, as in DateTime.Now.Month - 1 or - 2, and keep DateTime.Now.Year. In January that gives AttendanceLogs_0_2025 instead of AttendanceLogs_12_2024. The - 2 case gives -1 in January and 0 in February. A few places already use DateTime.Now.AddMonths(-1).Month but still take the year from today, so January gives 12 with the new year. One comment even says so: "the year comes from today."

This matters more than one missed table. The statements share try blocks, and the comments say a block stops at its first failure. An ALTER on a table that does not exist throws, so everything after it in that block is skipped. In the block near the Month - 2 case, the current month's AttendanceLogs table comes after the older ones. A wrong name in January or February would leave the current table without TotalDuration. The same ordering exists in the Oracle branch.

My fix is to take both the month and the year from the same shifted date: AddMonths(-1).Month with AddMonths(-1).Year, and AddMonths(-2) for the two-months-back tables. I considered doing arithmetic on the month, for example wrapping with modulo 12. That fixes the month but still needs separate year logic, so it is easy to get half right, which is exactly what the existing AddMonths-with-today's-year lines did. I also considered computing the shifted date once into a local variable. That would avoid calling DateTime.Now twice in one expression, which in theory could straddle midnight at the end of a month. But the code already calls DateTime.Now repeatedly everywhere, and that window is negligible for a one-time upgrade. So I keep the existing inline style and the change stays local. I also need to update the comment that describes the year as coming from today.

The second problem is separate. In both the SQL Server-style branch ("int null") and the Oracle branch, the MasterSettings block adds LabourWelfarFundProvision, EmployeeLoan, EmployeeAdvance and the other payroll columns. It then runs an UPDATE that sets SMSprovision, RestrictedHolidayprovision, CompOffprovision, MultiShift and ShiftRoster to 0. That looks copied from an earlier block. The new columns stay null, and the update probably wipes whatever the customer had configured for SMS, comp-off and shift settings. The UPDATE should set the ten columns just added to 0. In Oracle, unquoted identifiers are case-insensitive, so the mixed-case names should match the uppercase columns created just before; that is worth confirming against the Oracle connection.

Edge cases to check: January and February for the two-months-back names; December, where AddMonths(-1) stays in the same year and the names should not change; and months in mid-year, where the new names must match the old ones. The month is still written without a leading zero, matching the current-month naming, and I leave that alone. A test should pin down the generated names for dates such as 15 January 2025 (12_2024 and 11_2024), 10 February 2025 (1_2025 and 12_2024) and a May date (4 and 3 of the same year). Because DateTime.Now is read directly, that probably needs either a small seam for the date or a check of the naming expression on its own. A second test should confirm that after the MasterSettings upgrade the ten payroll columns hold 0 and the SMS and shift settings keep their prior values.